In HeartSpell, when one heart missile's asset fails to load, every heart missile spawned after it lands at the wrong recorded position and rotation, because the per-missile index stops lining up with its slot. Separately, getting or adding the HeartMissile component on a spawned missile is unreliable. Each missile should always use its own recorded pose, and the component should be reliably found or added.

Right now both missile-spawning callbacks in HeartSpell read poses[recordIndex] and rots[recordIndex] and then increment recordIndex. When assetObj is null, though, the callback logs a warning and returns before the increment. So the next callback reuses the failed missile's slot, and every missile after that is shifted one pose behind. It also looks like the last recorded pose never gets used. The fix is to increment recordIndex in the failure branch as well, so each callback uses up exactly one slot whether or not the load succeeds. I'll make the same change in both places, since both callbacks have the same structure.

The second problem is the expression GetComponent<HeartMissile>() ?? AddComponent<HeartMissile>(). Unity objects override ==, so a missing component comes back as a "fake null" that the ?? operator treats as non-null. In that case AddComponent is skipped and Launch is called on a dead reference. An explicit == null check uses Unity's overloaded comparison, so I'll use that instead.

A test should fail a load in the middle of a sequence and check that the missiles after it spawn at their own indices. It should also spawn a prefab that has no HeartMissile and check that one is added and launched.